The AddTo methods on the AlbeRex object context, such as AddToBlog, AddToUsers and AddToVoting, all carry XML doc summaries that call them deprecated and point callers to the .Add method of an associated ObjectSet<T> property. Our code uses these methods as the normal way to add entities, so IntelliSense and generated docs send developers the wrong message and may push them toward a different API. Please reword the summaries to say plainly what each method does, that it adds a new object to the named EntitySet, without calling it deprecated. Behavior must not change.

Each AddTo method in the context class is a one-line wrapper. It calls base.AddObject with the entity set name as a string literal ("Blog", "JobListings", "Presentations", and so on through "Voting") and passes the entity through. The summaries on all sixteen methods follow one template. They call the method a deprecated way to add a new object to the named EntitySet and tell the reader to use the .Add method of the associated ObjectSet&lt;T&gt; property instead.

The problem is only in the text. These methods are the way we add entities here, yet the comments call them deprecated. A developer hovering over AddToUsers is told to stop using it, and any generated API docs say the same. That is misleading, and it could push people to swap working calls for something else across the codebase for no gain.

I'll keep each summary as one sentence in the same pattern, "Adds a new object to the X EntitySet.", using the set name exactly as it appears in the AddObject call. For the lowercase sets that means "messages" and "smileys", to match AddTomessages and AddTosmileys. I'm deliberately not adding any [Obsolete] attribute, and not dropping the summaries either. An empty summary would probably trigger missing-doc warnings if XML documentation output is on, and would tell the reader less than the one-line description does. Method names, parameter names like sIGMeetings and treeList_Tmp, and the AddObject calls all stay as they are, so nothing compiles differently.

One thing to check: if this context is regenerated from the model by a designer or template, these comments will go back to the deprecated wording on the next regeneration. I should look at whether the template that produces this region can be adjusted. If not, a regeneration will need this rewording applied again. I won't assume either way until I've looked at how the file is produced.

On edge cases, the text sits inside XML doc comments. The old wording needed the escaped &lt;T&gt; entities to stay valid XML. The new sentences have no angle brackets or ampersands, so no escaping is needed and the doc XML stays well formed. I'll make sure every one of the sixteen methods in the AddTo region gets the same treatment. A mix of old and new wording would be more confusing than either alone. I'll also check whether the region continues past AddToVoting so nothing is missed.

There is no runtime behavior to test, since only comments change. A build with documentation generation turned on should confirm the XML comments parse without new warnings. A quick search of the file for "Deprecated" should come back empty for the AddTo region. If the project has any doc-comment linting, it should still pass.